The QR code generator module leaks memory. Every time it is initialized again, or returned to the pool, the QR textures it generated earlier are thrown away without being freed. Repeatedly opening or reusing the module keeps adding Texture2D objects. Those textures should be released whenever they are no longer needed.

Right now OnPooled just sets generatedTextures to null. OnInitialized builds a new set of textures without touching the old ones. Texture2D objects are native Unity resources, and dropping the managed reference does not release them, so each re-initialization or pooling cycle probably leaves textures allocated until something like an unused-asset sweep runs. I want one helper that both paths call. It returns early if generatedTextures is null, detaches qrCodeTexture.mainTexture so the widget no longer points at something being destroyed, destroys each non-null texture with UnityEngine.Object.Destroy, and then nulls the collection.

Calling it at the top of OnInitialized covers re-initialization on a live module. Calling it in OnPooled covers reuse. The null guard makes repeated calls harmless. I still need to check that qrCodeTexture is always assigned whenever generatedTextures is non-null, and that no other code keeps references to these textures. A test should show that re-initializing destroys the previous textures and that pooling clears both the list and the displayed texture.